When items are added to and removed from the nav bar, two items can end up with the same ident. Lookups by ident then return only the first match, so clicks or actions can go to the wrong item. Every item should carry a distinct ident for the life of the bar.

Right now the add path sets item.Ident to items.Count after the add, so the first item gets 1. Once an item is removed, the count drops, and the next add reuses a number a surviving item already holds. For example, add three items (1, 2, 3) and remove the first. The count is now 2, so the next add gets 3 and collides with the existing third item. The existing comment admits this and notes that FindItem returns the first match. Anything keyed on ident, probably the OnClick handler among others, can act on the wrong item.

I'll keep a private int nextIdent on NavBar and assign ++nextIdent, so idents still start at 1 but never repeat. I won't scan for the lowest free number, because reused numbers could still confuse any caller that kept an old ident. Removal code and FindItem don't need to change, though I should check whether anything clears the item list and expects idents to restart. A test should add three items, remove one, add another, and confirm all idents are distinct and that FindItem returns the new item.